Every business component in the Security API hand-writes its own creation and update timestamp logic, copied with small variations across roles, menus, environments, permissions and so on. We want the audit-date behaviour defined once and applied uniformly, so components cannot drift or forget it.

Today the environment component sets gxTpr_Appenvcredate to DateTimeUtil.Now(context) in Defaults. In Rules, on "UPD", it copies the creation date back from Stored() so a client cannot overwrite it. Then it sets gxTpr_Appenvupddate to now. Roughly a dozen other components repeat the same three steps with their own typed accessors. I could pull that into a typed helper per component, but the base class already addresses attributes by name, as in Required("AppEnvName", ...). So a name-based Stamps(creAttr, updAttr) call fits the existing style and needs no casts.

Defaults here keeps the GUID default and Rules keeps Required, and the cast in Rules is no longer needed. Defaults, though, only ran on new records. So Stamps probably has to set the creation date on insert itself, or somewhere in the base class still has to. I need to check that before dropping the Defaults lines. Several siblings then lose Defaults entirely, and the EldeRen.Utils import goes away. Tests should check three things: insert sets both dates, update keeps the stored creation date even when the client sends another, and update refreshes the update date.